Our utility and UI scripts are cluttered with dead weight: an empty constructor on a MonoBehaviour, stacked redundant casts, throwaway temporaries, doubled semicolons and a misleadingly named variable. Tidy these so the code reads plainly, without changing any gameplay or layout behaviour.

In UtilityFunctions the public parameterless constructor has an empty body. The compiler supplies the same default constructor anyway, and Unity creates components itself, so removing it changes nothing. GetSpreadXPositionFromCentre's even branch casts totalObjects / 2 to float, floors it, then casts the int result back to int. Since totalObjects / 2 is already integer division, Mathf.FloorToInt(totalObjects / 2) gives the same value, which is how the odd branch already writes it. The unused-first declaration of o and the assignment just before the return can also go, returning offsetEx + gap * index directly.

I keep the arithmetic exactly as it is and only strip noise. Integer division truncates toward zero in both forms, so the results match even for odd or negative counts. A test should compare outputs for even and odd totalObjects against current values. The same sweep covers the doubled semicolons in ResultsMenu, redundant parentheses in LoadingScreen, and renaming halfWorldWidth, which holds the full width, in VariedSpriteBackground.